The shared frame-decoding buffer on CLASS_SPR is named imageData3. The "3" suffix suggests there are other numbered buffers, but it is the only one, so readers of the sprite loader go looking for siblings that are not there. Give the buffer a plain, descriptive name and update the sprite loading code to use it. Decoding and texture upload should behave exactly as before.

The sprite loader pins CLASS_SPR.imageData3 with a fixed pointer. It computes pImageEnd from the array's length to bound every write. For each frame it resets pImage32 to the start of the buffer, decodes into it, and then uploads the first W*H pixels with SetData into a new Texture2D. The buffer is declared once, as a 2048*2048 uint array, and the comments already call it the shared buffer. The trailing "3" carries no meaning. I am renaming the field to imageData in its declaration and renaming the local pinned pointer from image_buffer3 to image_buffer to match. I am not wrapping it in a property or adding an alias: a public static field rename is the smallest change, and the compiler will flag any stale reference.

The pointer arithmetic, the bound check against pImageEnd, and the per-frame reset to the buffer start all stay exactly as they are. Only the identifiers change. I also update the nearby comment that names the field. I still need to search the project for any other uses of imageData3, and I should check that nothing already named imageData clashes with the new name. A test should confirm that loading a multi-frame sprite produces the same texture contents and sizes as before.